TransportationTypeCost is tied to the ITransportationTypeCost contract, and every one of its cost properties has to be declared as an implementation of that interface. The class should stand on its own as a plain data-contract model. It should keep the same public properties, defaults and serialization behaviour, so that existing serialized data and callers that use the concrete class still work without depending on the interface.

TransportationTypeCost inherits ModelBase and declares that it implements ITransportationTypeCost. Each of its five properties is wired to a matching interface member: CostPerMeter, FixedInvestmentCosts, HasFixedInvestmentCosts, HasVariableInvestmentCosts and VariableInvestmentCosts. Each property has an OptionalField backing field and a DataMember attribute, so serialization goes through the properties by name, not through the interface.

I want to drop the interface from this class. That means removing the Implements clause on the class and the Implements suffix on each property. The property names, types, backing fields, defaults (the two flags start True, the doubles start at 0) and the DataContract name "TransportationTypeCost" all stay exactly as they are, so the serialized shape does not change. I am not trying to keep the interface alive beside the class. Once this class stops implementing it, any code typed against ITransportationTypeCost will break.

So I still need to look at every use of ITransportationTypeCost in the project. That includes variables, parameters, collections and casts, and each one has to move to the concrete TransportationTypeCost. After that, the interface itself can probably be deleted. The property bodies past the Get are not in view here, and I should check them for anything else that touches the interface. A test should round-trip a TransportationTypeCost through the DataContract serializer and confirm the five values survive. It should also deserialize an older payload that is missing fields and confirm the flags still default to True.